In the delivery editor's discounts dialog, ticking a manual condition such as the customer's birthday does not take the card discount off. The order sum with discounts stays the same, even though the same condition gives a discount elsewhere in the order. Ticking a condition should apply its discount right away, so the operator sees the correct total. For example, 15% off 20 of pizzas should bring an 18 order down to 15.

ManualConditionChanged copies the order's AppliedManualConditions and sets the ticked ones. It then calls braratroCard5Controller.UpdateAsync inside a using block whose Disposable puts the old list back. UpdateAsync is not awaited, so the block probably ends and restores the previous conditions before the card update reads them. The discount is then computed without the birthday. The doc comment says the restore is guarded for the duration of the update, and that only holds if the update runs inside the block. The fix is to call UpdateSync there and correct the comment to match. Awaiting an async call would mean making the handler async, and the restore would still run on continuation timing, so the synchronous call is simpler.

Once the update really runs, the controller probably adds a new discount item for the same DiscountType. The ItemAdded branch then appends it to baseSelectedDiscounts next to the stale one, which would double up the discount. Before adding, I drop any entry with an equal DiscountType, comparing with Equals to handle nulls. A test should tick the single ManualConditionModel in a DiscountsEditModel and check that OrderSumWithDiscounts equals 15m.MoneyToString(true).